A personal backup that includes files currently copies every document the application stores, whoever owns it. A user with only one scope gets the invoices and warranty documents of other scopes in their copy. The backup should hold only the documents linked to the scopes it covers, keeping their relative paths so that a restore can find them. Retention of personal copies is also wrong. When several users share a destination folder, the copy that gets deleted is picked by name, not by age, so a recent copy can be lost while an older one is kept.

Today the personal backup path calls CopiarFicherosUsuario with the user's id, but the id is never used. The method walks the subfolders in CarpetasFicherosPersonales under ConfiguracionHelper.RutaBase and copies each one recursively. Those document folders are shared by all users, so the result is every stored file. The scopes the backup was asked for, idsAmbitos, are already available at the call site. I'll pass them in and derive the file list from the database instead of the filesystem.

For each scope I query Documento for the RutaFichero rows whose movement, debt, warranty or periodic movement belongs to that scope. Documents attach through any of those four foreign keys, so each needs its own subquery. I resolve each path with ConfiguracionHelper.ARutaAbsoluta and copy it to the same relative path under the backup's Ficheros folder, creating the parent directory first. I skip rooted paths, because they are not under the base and can't be placed relative to it. I also skip files that no longer exist. Copies overwrite, since the same file may come up under more than one scope.

Retention currently sorts the candidate folders with OrderBy(d => d), which is alphabetical. A personal backup's folder name starts with the user name. With the folders of "Zoe" and the administrator side by side, alphabetical order isn't age order. Sorting by Directory.GetCreationTime gives oldest to newest, which is what the DiasMaximos and MaxCopias trimming assumes.

The test should create a second scope with a warranty and attach the same invoice twice: once to a movement in the user's scope and once to the warranty in the other scope. It then checks that only the first file appears under Ficheros after a personal backup with files. It sets MaxCopias to 1 first, and runs that backup as "Zoe", then one as the admin. The admin copy must remain and Zoe's, though it sorts after "admin" by name, must be gone. That pins down ordering by creation time.